The statistics log records "match_abandoned" whenever something reports an abandon, whether or not a match is actually in progress. An abandon can be logged after a match that was already played to its end, or when no match was started at all, and the same match can be logged as abandoned more than once. The log should record an abandon only for a match of the attached game that was started and left unfinished, and only once per match.

Right now GameStats.MatchAbandoned just calls Record with the reason. It has no idea whether the attached NumberMatrixGame has a match running. Attach subscribes only to OnGameEnded, and HandleGameEnded writes "match_end". So a caller that reports an abandon when leaving the Game screen creates an entry even after the match has finished, and a second caller creates a duplicate. I'll keep one piece of state: whether a match of the attached game is unfinished. Attach also subscribes to the game's OnNewGameStarted, which sets the state, and HandleGameEnded clears it before recording. MatchAbandoned returns early unless the state is set, then clears it, so it fires at most once. Putting the guard here is better than making every caller check the game, because GameStats already owns the subscription. Attach has to unsubscribe the new handler from the previous game and reset the state, since a fresh game hasn't started anything yet. The reset method that clears consent and the attached game should clear it too, so no state leaks between tests.

The existing consent test uses MatchAbandoned as its sample event. With the guard it would write nothing, so it should use SteamLinkClicked instead. A new test should leave a player-vs-CPU match through the pause menu and expect exactly one abandon. Then it should play a never-ending run to its loss and back to the menu, and expect a "match_end" with the abandon count still one. Sharing the Game-screen helpers probably means pulling them into an abstract base class.